The points a visit earns from its variance (Accurate, OffByOne, OffByMore and WrongCategory in an office's PercentagesXML VisitPoints, with defaults of 10, 5, 0 and 0) are worked out separately in the attending-provider points table, the visit summaries and the reports' possible-points figure. These copies can drift apart. All three should score a visit the same way from a single definition.

Today the attending-provider totals parse the office's PercentagesXML once and read the VisitPoints attributes into locals. Then, for each visit, they treat a non-integer variance as WrongCategory, zero as Accurate, plus or minus one as OffByOne and anything larger as OffByMore. The visit-summaries code has a private CalculatePoints that does the same thing. The reports' PossiblePoints reads only the Accurate attribute, with a fallback of 10. Because the rule lives in three places, a change to it, such as a new default, would have to be made three times. I am moving the rule onto clsPointPreferencesData as a static method that takes the preferences and a variance string, and each caller will delegate to it. PossiblePoints becomes the method applied to variance "0". That keeps it tolerating a missing VisitPoints element through the same null-conditional path.

One cost is that the shared method re-parses the XML for every visit, where this loop used to parse it once. That is probably acceptable for the visit volumes involved, and I am choosing it for simplicity over caching. The empty-variance fallback here ("0" when the provider code matches the user code, otherwise "WC") stays in this loop. Tests should pin down: null preferences returning 10/5/0/0; custom attribute values being honoured; -1 and +1 both scoring OffByOne; ±2 scoring OffByMore; "WC" scoring WrongCategory; and variance "0" matching PossiblePoints.